Device traffic that comes in on the device endpoint is never dispatched. Incoming message groups are not read, so device responses, requests from devices and ordinary device messages never reach the game environment. The server also does not remember which connection a device last talked through, so replies cannot be routed back to it. Each incoming payload should be decoded and every message in it passed to the game environment handler as a response, a request or a plain message. Unhandled endpoint requests should also report the correct "not handled" result.

Right now the device endpoint class only overrides HandleRequest, which zeroes the response size and returns NOT_FOUND. Nothing reads the plain messages that devices send, so the game environment handler never sees them. NOT_FOUND is also the wrong result for a request we choose not to answer. I am switching it to NotHandled, and I still need to check that the enum in the connection class now has that member.

I am overriding InternalMessageHandler and treating each payload as one DeviceMessageGroup. I build it with CreateFromExistingPacket and take deviceID from it. Before dispatching anything I record the local connection ID in deviceIDToLastLocalEndpointID, so outgoing messages follow whichever connection the device used most recently. Then I iterate the messages. A RESPONSE message is parsed with DeviceResponseMesage.FromMessage. If it says a message follows, I consume the next message in the group as its payload. The containsMessage flag I pass on is true only if that next message actually exists, so a truncated group does not hand over an uninitialised message as if it were real. Any other message in a group flagged responseNeeded goes to HandleDeviceRequest with the group's requestUID. Everything else goes to HandleDeviceMessage.

The group is the natural unit here because requestUID and responseNeeded are stored on the group, not on each message. Tests should cover four cases: a RESPONSE followed by its attached message, where that message must not also be dispatched as a plain message; a RESPONSE that claims to have a message but ends the group; a request group; and the mapping being updated to the newest connection.